The exception types for hand handling, parsing and processing cannot be built the way their callers use them. The existing short overloads of HandHandlingException and HandParsingException delegate to a message-plus-payload form that does not exist, so the project does not compile. HandProcessingException cannot be created from just a hand and its cause. Each exception should carry its message, the hand or raw text, and the inner exception.

Right now HandHandlingException(Hand, Exception) chains to this("Exception in hand handling", hand, inner), and HandParsingException(string hh, Exception inner) chains to this("Hand parsing exception", hh, inner). Neither class has a constructor taking a message, a payload and an inner exception, so both calls fail to resolve. HandProcessingException only takes a message, with or without an inner exception. Callers that have just the failing hand and its exception have to make up a message and then set Hand themselves. The same probably holds for callers elsewhere in the project.

I'll add the missing full constructors. Each passes the message and inner exception to the base and sets Hand or Hh. The existing short overloads then resolve as written. For the parsing one I'll default inner to null so a caller can give a message and raw text alone. For HandProcessingException I'll add a (Hand, Exception) overload with a fixed "Hand processing exception" message. It assigns Hand, which I still need to check is writable from the constructor. Each constructor gets the NoInlining attribute like its neighbours. A test should check that each constructor keeps its message, its Hand or Hh value, and its InnerException, and that the short overloads produce their stated default messages.